When a file is saved over an existing file that is larger, the old trailing bytes remain. The saved file is then corrupted: it is the new content followed by leftover old data. After a save, the file on disk should contain exactly the uploaded bytes.

Both save paths in this class build a FileInfo for the target name and write through `fi.OpenWrite()`. That call opens an existing file without truncating it and starts writing at position zero. When `fileObj.fileBytes` is shorter than what is already on disk, the tail of the previous file survives past the new data. Opening with `FileMode.Create` and `FileAccess.Write` truncates an existing file to zero length, or creates it if it is missing. That handles both cases in one call. I could delete the file first or call `SetLength` after writing, but that adds a second step and a window where the file is half-written. The mode change is the smallest fix.

Both methods share the bug, so both get the same change. Other writers in the project probably use `OpenWrite` the same way and still need a look. A test should save a long file and then a shorter one to the same name. It should then assert that the length and contents equal the second payload. Saving to a name that does not exist should still create the file.